The annotation/suffix helper code, along with several other services such as profile loading, structural note policy, symbol resolution and note identity, reads plain values out of JSON nodes through static helpers that live on MainWindow. Domain logic that has nothing to do with the window therefore depends on the UI class. That makes it harder to test without the window and ties these services to UI code. The goal is for this non-UI code to get the same string, int and double reads from a place that does not involve MainWindow. Every existing read must keep the same results and fallbacks.

Today this annotation code calls MainWindow.GetString in several places. It reads the "value" of an explicit or implicit suffix segment. It falls back to the note's "manualSuffix" when slot 1 has no explicit segment. It reads "role" to keep only segments whose role is "suffix", compared case-insensitively. It also scans "field", "key", "name", "id", "target" and "slot" to work out a slot number. None of these reads needs the window. They only need a helper that turns a JsonObject property into a string, with an empty or supplied default. The same pattern shows up in the profile context, the structural note services, the symbol resolver and the visual metadata service. So the dependency is broad, not local to this file.

I plan to point every caller at a JsonNodeValueService that exposes GetString (with and without a default), GetInt and GetDouble. A dedicated service is better than making each class keep private copies, because copies could drift and change fallback behaviour. In this file the edit is a name swap at each call site. The logic around it stays exactly as it is: the case-insensitive "suffix" match, the slot 1 rule, the empty string when no implicit segment exists, and the stripping of underscores, hyphens and spaces. MainWindow's own helpers probably need to delegate to, or be replaced by, the new service, and other callers not looked at yet still need checking.

The main risk is subtle divergence. Examples are how a null object, a missing key or a non-string JSON value is handled, and whether nested defaults resolve the same way. Tests should check that GetString returns the default for missing keys and null objects. They should also check that GetInt and GetDouble return the same numbers or nulls for missing and malformed values, and that annotation lookup picks the same segment and value as before.